Under Mono, the item image column in the quotation grid (and the similar grids in the consignment order and one other form) fails to load the picture stored at the Image_File_Directory path. Images should show in the grid there the same as on Windows.

Right now, when a row has an image, the grid shows columns 1, 21 and 22 and sets cell 1 to Image.FromFile on the path text in column 22. Then it sets the row height to 90. Under Mono, FromFile passes the path string straight to GDI+ without mapping the backslash separators. So a stored Windows-style path never resolves and the image load fails. I plan to read the file through managed IO with File.ReadAllBytes, wrap the bytes in a MemoryStream, and call Image.FromStream. The managed layer handles the separators, and the stream also means GDI+ does not keep a lock on the file. Keeping the MemoryStream alive matters, because FromStream needs its stream for the life of the image. So I won't dispose it.

The same FromFile pattern appears in the consignment order form (column 22) and in another grid that reads column 24, so I'll apply the same fix there. A missing file or an empty path still throws, as it does now. A test should load a row whose stored path uses backslashes under Mono and check that cell 1 holds a valid image. It should also check that the same file can still be overwritten afterwards.